Holding the left or right scroll button on this view is unreliable. The repeat timer keeps firing after the button is released, or it crashes while it keeps running the big-move commands. When saving a screenshot fails, the error only goes to the console, so the user never learns the save did not work. Hold-to-scroll should stop cleanly on release and update the view properly. A failed screenshot should be reported to the user.

The mouse-down handlers start a System.Threading.Timer. It waits 500 ms, then ticks every 1000 ms on a thread-pool thread. Each tick tests the field t, reads IsLeftDown or IsRightDown, and calls LeftBigMoveCommand or RightBigMoveCommand with 20. There are two problems. First, the tick reads t twice, once for the null check and once to dispose it. A mouse-up on the UI thread can set t to null between those reads. Second, the command runs off the UI thread, and it probably changes bound properties or UI objects. I will read t once into a local, then check and dispose that local. I will also send the Execute call through Dispatcher.Invoke, keeping ViewModel?. inside the lambda because the view model could change before the call runs. I am not moving the whole tick body onto the dispatcher. The flag check and the dispose can stay on the pool thread, and only the part that touches the UI needs to move. Note that CanExecute is still checked on the plain move command, not the big one.

For the screenshot catch block, I will replace Console.WriteLine with MessageBox.Show and keep the same text. One sibling view has the same timer code, and both sibling views have the same catch block, so they should get the same fix. A test should check that the timer stops after release without throwing, and that a failed save shows a message.